Several test classes each carry their own copy of the same signed-in POST helper: post JSON as written, fail on a non-success status, read the JSON reply. They also copy small helpers like a disposable cleanup and a polling wait. The copies should collapse into one shared place, so a change to how the tests call the API is made once.

In this test class, Post signs in through api.SignedIn(), calls PostAsJsonAsync with Api.AsWritten, calls EnsureSuccessStatusCode, and reads the body as a JsonElement. The employee and scheduling tests have the same code with different path prefixes, and the assigning tests have it with the full path passed through. The migration and file tests have a variant that returns default on an empty body. One settings test has a version that takes an HttpClient and parses through JsonDocument. I want a static Api.Post(client, path, body) for the strict case and Api.PostOrDefault for the empty-body case. This class keeps its private Post as a one-line wrapper, so the call sites in its tests stay as they are.

This class needs the strict version: an empty reply should still fail, not turn into default. The path goes through unchanged, because here callers pass the full route. The Cleanup class and the SyncLine polling loop elsewhere should move onto Api too. I still need to check that nothing else depends on the private copies. The existing tests should keep passing. Api.Post should be checked to throw on a non-success status, and PostOrDefault should return default when the body is empty.